The test class comments point to issue numbers, working sessions and other test classes ("issue 12", "carteira2's"). Those references mean nothing to someone reading the code later. Each summary should describe only what the test covers and whose rows it uses, so it stays accurate on its own.

The XML summary on CarteiraScreensTests calls these "Carteira screens (issue 12)". The remarks on DadosComissao say company C184 is "carteira2's", which suggests the rows belong to some other class. That is misleading, because the method creates and removes those rows itself, before and after the test. The issue tag and the borrowed ownership are project-tracking details that age badly and send readers looking for context that isn't there. The related Funil and CarteiraRelatorios test classes carry the same kind of "Issue 13", "issue 12" and "session N" references, so I'm cleaning them all in one pass and using consistent wording.

I'm only rewording comments. The factual parts stay as they are: the part number, the entity name, the db/setup.sh requirement and the C184 contract figures. For C184 I'll say "the test's own", matching the phrasing the funnel tests use for their marked rows. Nothing executable changes, so there's no test to add. The check is that the build still compiles the doc comments cleanly.